When a script defines an identifier that already exists, the parser reports "Id '%s' has been defined." but then leaves its internal bookkeeping unbalanced. Code after the duplicate can then be mis-scoped or get confusing follow-on errors. A duplicate definition should still produce exactly that one error, and parsing should carry on consistently so that later diagnostics stay reliable.

Both variable-definition actions follow the same steps. They push the syntax, call SearchVar on the name, push the hash, and, if the name is already defined, report the error, call yyerrok and return. The hash is pushed before the check on purpose, so the closing action's PopHash still balances. The early return, though, also skips building the SVariable and pushing the define. Phase 1 pops a define for every definition it sees, so after a duplicate it probably pops a pair that was never pushed. That drift is what corrupts the state after the error.

I could teach phase 1 to notice and skip failed definitions, but it has no clean way to tell them apart. Simpler is to drop the return in both sites, the plain one and the one reading its name from Depth-4. That way the error is still reported, the variable is still built and pushed, and the push and pop stay paired. I still need to check that adding a second variable with the same name doesn't throw or silently replace the first in a way that changes later lookups. A test should define a name twice, in both forms and inside nested blocks, and check that it gets exactly one error with no follow-on errors afterwards.